Two screens reached from the guild lobby do not behave. In the trophy room, tapping a trophy should open its info window with the trophy's title and its condition (for the first trophy, "Title 1-1" and "Have 2 members in the guild"). For a trophy not yet earned the date area should stay hidden, and the window should close from its button, all without exceptions. In the cup history, the two tabs for the last and the one before should act as a single group: tapping one turns it on and the other off, with each label on its own toggle. Players cannot browse either screen as it stands.

The guild test walks the lobby and then goes straight on to the guild cup. Nothing exercises the trophy room or the cup history, and both are probably broken underneath. Tapping a trophy should raise UnionTrophyInfoWindow, but that path probably throws or fills the text wrongly. The cup history's two toggles, eLastTimeToggle and eBeforeLastToggle, are probably not wired as one group, or their labels are not tied to the toggle objects, so clicking a tab does not switch the other off.

The implementation fixes live in other files. I will need to go through the trophy info window's setup, meaning the title and condition text in eInfoText and the eDateBaseObj visibility for unearned trophies, and the cup history's toggle setup. The test simply drives the real UI through the runner, as the rest of the file does. That checks what a player sees, though the tab checks do reach into internal fields that might still change.

The trophy part is wrapped in Session.ExceptionsWhile so that any exception thrown during layout or the click fails the test, and not just wrong text. The first trophy is still unearned because the guild has only reached its setup at this point, so the info text should be "Title 1-1\nHave 2 members in the guild", with the date object inactive. Closing through eBtnText must make the window disappear. After that, "back" returns to UnionLobby, the cup history button opens UnionCupHistory, and a few frames pass so the layout can settle.

For the tabs, I assert that eLastTimeToggle's toggle and label share one gameObject, so the label really sits on its toggle. Then I click toggle[2] and toggle[1] in turn and check after each click that exactly the clicked tab is on. Going in that order means the first click really does move the state away from the default, and the second brings it back. This catches a group that never turns off the other tab as well as one that ignores clicks.